The form's click handlers still carry designer-default names like toolStripButton1_Click, toolStripButton2_Click_1 and toolStripMenuItem8_Click, even though the controls they serve already have meaningful names such as btnOpen, btnSave and itmLastPicture. Reading or searching the code, you can't tell which handler belongs to which button without tracing the wiring in the designer section. Each handler should be named after the control it handles, so the code explains itself and later edits don't land on the wrong method. Behaviour must not change at all.

Today the form wires each toolbar button and menu item to a handler whose name is left over from the designer's automatic numbering. btnOpen calls toolStripButton1_Click. btnSave calls toolStripButton2_Click_1. btnPrintPreview calls toolStripButton6_Click, and btnPrint calls toolStripButton3_Click_1. btnRefresh, btnEdit, btnAnpassen, btnThumbnail, btnRotate and btnHomepage are tied to toolStripButton4, 5, 9, 10, 8 and 7 respectively. itmLastPicture and itmOnlineUpload use toolStripMenuItem8_Click and toolStripMenuItem1_Click. The numbers don't match the order of the buttons in the toolbar, and the "_1" suffixes are probably collision leftovers, so the names tell a reader nothing.

I'll rename every one of these to the ControlName_Click convention: btnOpen_Click, btnSave_Click, btnPrintPreview_Click, btnPrint_Click, btnRefresh_Click, btnEdit_Click, btnAnpassen_Click, btnThumbnail_Click, btnRotate_Click, btnHomepage_Click, itmLastPicture_Click and itmOnlineUpload_Click. Every rename has to happen in two places in this file: the method declaration, and the matching "+= new System.EventHandler(...)" line in InitializeComponent. If either one is missed, the build fails on an unresolved method name, so the compiler catches any mismatch. I'll leave btnAnpassen as it is, because the control is already called that. Renaming the control itself would be a separate and larger change.

I considered renaming the controls or restructuring the handlers, for example merging the repeated "if (opened == 1) ... else showinfobtn(...)" pattern. I'm not doing either. The goal is readability with zero behaviour risk, and a pure rename keeps every method body exactly as it is. For the same reason I'll rename by hand rather than clicking through the designer's event grid, since that would add nothing over the hand edit. Some handlers remain that the designer probably also named, such as the one that only calls openFileDialog1.ShowDialog() just above btnOpen_Click, and the one that shows frmSettings1. I'm not renaming those because I haven't confirmed which control each belongs to. They can be handled separately.

There are edge cases to check. Something outside InitializeComponent might call one of these handlers directly, for example a menu item reusing toolStripButton1_Click, or code invoking a handler to simulate a click. Because the methods are private, any such caller must be inside this class, and a leftover reference would fail to compile. A full build is therefore enough to find them. Also, the methods after btnRotate_Click have odd indentation, with itmLastPicture_Click indented more deeply. I'll keep that whitespace untouched so the change stays a pure rename.

Nothing outside the two places per handler needs to change. The .resx file holds images and strings keyed by control name, not handler name, so it should be unaffected. Still, I should confirm that no other designer artifact, such as a second partial file or a serialized event mapping, refers to the old method names.

Handlers are private UI callbacks, so there is little to unit-test. The useful check is that the project compiles, and then a manual pass clicking each renamed button and the two menu items. Each should do what it did before: Open shows the file dialog, Save, Print and Print preview act only when an image is opened, Edit launches Paint, Homepage and Upload open their targets, and the last-picture item reopens the recent file. If a smoke test exists, it should confirm that each control's Click is still wired to a handler.